The level menus for world one and world two share one menu controller, and world two's menu is a subclass of world one's. A lookup for world one's menu controller by type can therefore also match world two's menu, so a play button, the unlock count or the worlds menu's star total can probably end up using the wrong world. Each world's level menu should be its own separate component. Each should count its own open slots, show its own locks, stars and points to the next star, and start its own level, with no change to how the menus look or unlock.

Today world one's menu puts all per-world data behind protected virtual properties: Points, StarsWon, Thresholds and UnlockedSlots, plus a virtual SaveLevel. World two's class derives from it and overrides those to point at the world2 fields in GeneralSettings. Awake calls a public UnlockLevels. That method counts open slots starting from 1 and moves forward while the previous slot has a star, then sets each card's lock, play button and star fill. PlayLevel refuses any slot at or past the unlocked count and otherwise saves the level through SaveLevel.

The problem is the inheritance, not the counting. World two's controller is a GameControllerMainMenu, so any type-based lookup of world one's controller can match either menu. That includes lookups by the scene, by the worlds menu that sums stars of open slots, or by anything that clicks "GameControllerMainMenu.PlayLevel". With both level menus present, that is probably how world two ends up answering for world one. Renaming or reordering wouldn't fix it. The two controllers need to stop being related types.

I could keep a shared base class and have each world derive from it, but that brings back the same lookup trap in another form and adds a third type to wire. I'll make each controller a plain MonoBehaviour with its own public fields: pointsToNextStars, stars, lockInfo and playButtons. Each reads and writes its world's GeneralSettings fields directly. The two files will look alike, but each stands alone and can only ever be found as itself. The count stays in Awake, writing straight into numberOfUnlockedLevelInWorldOne or numberOfUnlockedLevelInWorldTwo. I'll note in a comment that it has to be set there before the worlds menu sums the stars of the open slots. I'll also spell out the slot-to-level mapping in the class summaries: world one's slot 0 is level 1, and each later level has a slot and its time attack. World two's slots run from level 6 to level 10.

The behaviour has to stay the same. The count starts at 1 and stops at the array length, so the last slot never opens past the end. A slot opens only when the one before it has more than zero stars, so a star behind a locked slot opens nothing. The card loop indexes the stars array by card, so that array must be at least as long as lockInfo, just as today. For the points text, I'll set "you won all stars" first and overwrite it at the first threshold the points fall below, giving the difference formatted with "##,#". That gives the same result as the old `next > 0` check for any non-negative score. PlayLevel keeps its guard and its debug line, renamed to call the argument a level slot. It plays the click sound, sets currentLevel and "level" (or world2CurrentLevel and "world2Level"), saves PlayerPrefs and loads "Loading".

Button events in the scenes that point at UnlockLevels or at world two's inherited methods probably need a look. World two's PlayLevel and SetPointsToNextStars are now its own methods, and UnlockLevels no longer exists. Any caller of UnlockLevels elsewhere needs checking too.

The tests should pin the visible results. With a fresh save, only world one's first slot is open, slots 1 to 8 are locked, and PlayLevel on a locked slot loads no scene. Two stars in level one give a 0.4 fill, open slot 1 but not slot 2, and show the right points to the next star. A slot with points past every threshold reads "You won all stars!". World two's menu, opened after escaping world one's, counts its own slots from its own stars. Playing an open slot passes through "Loading" to the right scene.